Two tests in the PageView test class create a PageView and never dispose it: the header-click sorting test and the VisibleOfenTool test. The other tests already dispose their view. A leaked control keeps its native window and its toolstrip items alive after the test ends. Under Mono this can leave stray windows and handles that disturb later tests in the same run. Every test should clean up the controls it creates. Separately, one assertion checks that no list item is still checked. When it fails, it reports only "expected False", and it should instead say which items were found.

Most tests in this class already follow one pattern: they create the PageView in a using block and run every assertion inside it. Two tests do not. HeaderClickSortsThroughTheOrderAndFlipsTheDirection and VisibleOfenToolHidesTheEditTools assign the view to a local and let it fall out of scope. Under WinForms on Mono, a control that is never disposed keeps its handle, and the toolstrip and list view keep theirs. Nothing releases them until the finalizer runs, if it runs at all. Other work in the controls is happening alongside this. The toolstrip text boxes now get a minimum width so Mono does not size them to zero. The tree combo box now disposes its drop-down, because that drop-down is a separate window. So it is a good time to make sure the tests themselves do not leak windows either.

I'll wrap both tests in using blocks, to match the tests that already dispose their view. A try/finally would do the same job but reads worse next to its neighbours. A class-level fixture that owns one shared view is also wrong here. Each test needs a fresh PageView: one sets PageHandle and column tags, and the other toggles tool visibility. Sharing a view would couple their state.

Every statement that touches the view has to sit inside the block. That includes the QueryResultColumns list, the UI.Raise calls on view.QueryResult, and the UI.Item lookups. The sorting test reads columns[0].Text and columns[2].Text at the very end. Column headers of a disposed list view are not something I want to rely on, so those final assertions stay inside too. The TestPageControler holds no native resources and does not need disposing. Its Calls and Order are only read while the view is still alive anyway. The ComboBoxTreeView tests have the same trap in another form: AssertForwarded runs after the using block has closed. Now that the control disposes its drop-down, that call belongs inside the block as well.

In the select-all test, the line that checks nothing is still checked uses Assert.False on a LINQ Any. If it fails, xUnit can say only that it expected False. Assert.DoesNotContain with the same predicate checks the same condition, but on failure it reports the collection and the offending item. That is much more useful when a checkbox stays set. xUnit's analyzer probably flags this pattern too, so switching keeps the build quiet. The assertion keeps the same meaning, and the Assert.Empty on CheckItemCollect after it stays as it is.

Beyond disposal, neither test's behaviour should change. The sorting test still has to show four things. The first click on a column sorts by its Tag descending, resets to page one through FirstPage, and appends the order symbol to the header text. A second click flips the sort to ascending with a different symbol. Clicking another column clears the first header and marks the new one. Clicking the untagged third column leaves its header text alone and makes no call on the controller. The visibility test still has to show that VisibleOfenTool(false) hides every edit tool but keeps buttonNext, and that passing true shows tsbFind again.

So the check is simple: every assertion stays word for word, and only the scope changes. The tests should pass exactly as before, just without leaving native windows behind. The next thing to look at is whether any other test file creates PageView or PageTool without disposing it, since the text-box sizing change touches both controls.